When the installer processes files from the setup's help directory, it builds the target path from the target directory and the help folder name only, leaving out the file's own name. Every help file therefore aims at the same path instead of its own file inside the help folder. Each help file, such as a manual, should map to its own path in the target help folder, and the installer job tests should cover help files.

In the installer's file routing, a source path containing mkHelpDirFragment sets targetFile to targetDir & mkTargetHelpFolderName and stops there. Other branches, such as the update one, add fileInfo.Name, but this one never does. So any help file is pointed at the help folder path itself rather than at a file inside it. With more than one help file they would all collide on one path, and a real folder there probably makes the copy fail. The fix is to append fileInfo.Name the same way the update branch does. I should check whether mkTargetHelpFolderName already ends in a path separator. If it does not, plain concatenation would glue the file name onto the folder name, and I would need Path.Combine instead.

The installer job tests never had a help file in the fake setup tree, so this branch went untested. I'll add "Help/Manual.chm" to the files the test constructor creates, so every job test now meets a help file. In the scenario that already checks that a.fitrp and d.fibr are absent and SiO2.fimat is present, I'll also check that Help/Manual.chm under mTarget does not exist. That pins down where help files resolve to in that job's outcome.